The present box test taps the "get" button and expects a warning popup, but the tap can come too soon after an earlier one and be ignored. The button accepts only one tap per half second. The test needs to wait out that throttle so it passes reliably.

The test checks that the empty text is shown and that `PageGetButton.Enable` is false. It records how many "present_get" messages were sent, then taps `PageGetButton`, waits with `Game.RunUntil` for a `SimplePopupPresenter`, and asserts that its main label matches `GetButtonWarningText`. The button takes only one tap in half a second, so a tap soon after the previous one is probably swallowed. Then the warning never opens and the `RunUntil` wait fails, or passes only depending on timing.

I'll let the engine advance before the tap with `EngineLoop.RunUntil(() => false, 35)`. A predicate that is always false just runs the loop for the bound of 35, which is meant to cover the half-second window. I'll add a short comment tying the wait to the one-tap-per-half-second rule. I'm not changing the button's throttle, since the test should respect real behaviour. The existing assertions stay as they are. They already cover the warning text and the count of sent messages.